The comments in the DRADAVEX member tests still point to "the DRADAVEX issue, parts 4-7". That numbering doesn't match how the work is tracked now. The work is listed as numbered jobs in JOBS.md, and these tests belong to jobs 26, 39 and 45. Anyone reading a test can't tell which job it covers, and can't find the written requirement it checks. The file header and the comment above each test should name the JOBS.md job instead of an issue part. The sibling DRADAVEX coupon, ticket-item and point tests are being brought into line the same way.

The header comment of DradavexMemberTests describes the class as covering health coins (健康幣), the void of a member's bill, 墨攻TK tickets and the member menu items, "the DRADAVEX issue, parts 4-7". Each Fact has a lead comment starting "Part 4,", "Part 5:", "Part 6:" or "Part 7:". Those part numbers belong to an older way of splitting the work. The list that is kept up to date is JOBS.md, and its job numbers are what the other test classes are switching to. DradavexCouponTests, TicketItemTests and PointTests are all getting the same relabelling.

To map the parts onto jobs, I read what each test checks against how the sibling files assign the same features. CoinsRedeemedAndReversed covers 健康幣抵扣 and 健康幣沖正, which are point and coin handling at a table. Those sit under job 26, as TicketItemTests' part 6 and 7 pay items and PointTests' point deductions now do. MemberBillVoided is the void of a member's bill. PointTests files its BELLAZO 帳單作廢 void under job 39, so this test goes to job 39 as well. The two Zalteza tests (票券核銷 and its cancel) and the two HIQ member menu tests (清除會員號碼 and 我的會員卡) are DRADAVEX/HIQ-specific order-screen features. DradavexCouponTests puts its whole body under job 45, so these four go there too, even though they were split across parts 6 and 7 before. The header should then read "JOBS.md jobs 26, 39 and 45", listing the jobs in ascending order.

I'm keeping this to comments. An attribute such as a Trait carrying the job number would make jobs filterable in the runner. But nothing else in the suite uses that, and the sibling files keep the reference in comments only. Adding it here would make this class the odd one out. I also keep the rest of each comment untouched: the description of what the test pins down (POINTRED at -30, COUPVOID, POINTADD, UPLOADCA, 已沖正, CTK_TxnID as RefCheckNo, the ORDERH Remark CN: mark, the QR code's 12th quoted string) stays word for word. Only the leading label changes, so the tests read the same apart from which job they name.

One case needs care. Part 6 and part 7 tests both become job 45, so two features that used to carry different labels now share one. That's acceptable, because each comment still says what it exercises. I also need to check JOBS.md directly to confirm that job 45 really covers the HIQ member menu items and the Zalteza redemption, and that job 39 is the bill void. I shouldn't rely only on the sibling files for that.

No test logic, helper such as the VCARDLOG string_agg query, or assertion changes, so behaviour is identical. The check is that the project still builds and every test in the class still passes unchanged. The real review point is that each job number matches the JOBS.md entry for the feature the test describes.